The tree-view and list-view check logic in the tag converter plugin uses bare integers for node check states: 0 for unchecked, 1 for checked, 2 for mixed, and 3 for unavailable or error. A reader has to remember that mapping or rely on comments to follow the code, and a wrong digit would slip through unnoticed. CheckNode already defines a named enumeration for these states. Every place that compares or assigns a check state should express it through those names. This makes the code self-explanatory, and behaviour, including the saved file format and the image indices, stays exactly as it is.

Right now the form code compares and assigns raw numbers wherever it deals with check state. In the tree's after-check handling, only states 0 and 1 are pushed down through UpdateChildNodes. The error paths for blocks and symbol tables set both CheckNode.State and the node's StateImageIndex to 3, and they switch the icon to image 4. The select handlers skip filling the list when State is 3. The parent-update walk marks ancestors with 2 when children disagree. The overview list turns a 2→1 transition into 0. The check-all and uncheck-all menu actions force StateImageIndex to 1 or 0, because Mono does not update the state image when Checked is set.

None of this is broken. The problem is readability and fragility. Comments such as "mixed (2) and error (3)" exist only to decode the numbers, and the same mapping is repeated in the collection class, the CheckNode save logic and the export code's IsChecked helper. CheckNode already declares CheckState with UNCHECKED = 0, CHECKED = 1, PARTIAL_CHECKED = 2 and NOT_AVAILABLE = 3. Those values line up with the state image list order, so casting them to int keeps every index identical.

I could convert State to a CheckState-typed property. That would be cleaner, but it touches the XML save and load path, which writes State.ToString() and expects an integer in the file. It would also affect every StateImageIndex assignment, ListViewEx's OldState and NewState, and any code that reads State as an int. It is too wide for a pure clarity change. So I will keep State an int and cast the enum at each use: (int)CheckNode.CheckState.X. This is verbose, but it is purely lexical and cannot change behaviour. I will leave ImageIndex = 4 alone, because that value indexes the node icon list, not the check states, and it has no member in this enum.

Some places need care. The list-view event args carry ints, and the cast works there too. StateImageIndex stays an int, and so does the comparison against it in the after-check handler. The save hack that writes 0 for NOT_AVAILABLE must still emit the literal "0". Casting UNCHECKED to int and calling ToString keeps that output. The comments mentioning (2) and (3) can stay, since they still match the enum values.

The same substitution belongs in the other files that share the convention, so the mapping is consistent everywhere. That means the CheckNode constructor and Save and SaveAttributes, the collection's default-node propagation of CHECKED from its owner, and the exporter's IsChecked and whole-project module marking. I should also search the rest of the project for other literal State or StateImageIndex comparisons. Any left over would quietly rebuild the old confusion.

Since the compiled behaviour should not change, a test should confirm that directly. Checking a parent should propagate CHECKED to its children. A mixed subtree should make ancestors PARTIAL_CHECKED. Clicking a partial item in the overview list should clear it. A block that fails to load should end up NOT_AVAILABLE with the matching state image. Saving such a node should still write State="0", and unchecked subtrees should still be omitted from the file. A round-trip of an existing saved project file should produce identical XML.